Chunk edit indices are decoded back into world coordinates with hardcoded 16 and 256. That is only correct while chunks are 16 wide and 16 deep. If the chunk dimensions ever change, edit replay and circuit-cell restoration would put blocks in the wrong place. Decoding should follow the real chunk size.

Edits are stored per chunk in a dictionary keyed by a flat cell index. When I turn those edits back into world positions, in the edit-collection loop and in the loop that restores _knownCircuitCells from _naturalCircuitCells, the index is decoded as index % 16 for x, index / 16 % 16 for z and index / 256 for y. The chunk origin just above that code already uses Chunk.SX and Chunk.SZ, so the decode is the only part tied to literal numbers. A layout of x fastest, then z, then y gives x = index % SX, z = index / SX % SZ, y = index / (SX*SZ). I'll write it that way. It gives the same results while the sizes are 16, so nothing should change today.

The column-collection code in the other partial has the same 16 literals for x and z (it does not decode y) and gets the same fix. I still need to check that whatever encodes the index uses this exact x-z-y order. A test should round-trip an edit at non-zero x, y and z, including the corner cells of a chunk, through both paths.